The console plug-ins refer to special-attribute names that `EGpoSpecialAttributes` does not define, such as `Secured`, `Special`, `UniqueGpo`, `Enabled`, `BlockInheritance` and `BlockOu`, so that code does not compile. Make those names resolve, keeping the existing bit meanings for names that mean the same thing.

Today `EGpoSpecialAttributes` defines `None`, flags up to `IsConditionReadOnly` at bit 5, and `NeedsConversion` at bit 28. Plug-in code calls `EGpoSpecialAttributes.Secured` when it creates the default tests, and the GPO manager panel now checks link attributes against this enum in place of `ELinkSpecialAttributes.Mandatory`. The first of those has no matching member, so the build breaks.

I could rewrite every caller to use the current names. The callers are spread across several plug-ins, though, and a few of the names stand for link states the enum does not have yet. So I'll add aliases that point at existing values: `Secured` and `Special` to `IsUndeletable`, `UniqueGpo` to `IsLinkableOnceOnOU`, `UniqueType` to `IsTypeLinkableOnceOnOU`, and `NoAttribute` to `None`. The link-only states get their own bits, 6 to 8, which sit below 28 so they don't collide with `NeedsConversion`. `BlockOu` aliases `BlockInheritance`. Because aliases share a value, `ToString` and serialization may print either name. The other enums in the build probably need the same treatment. A test should check that each alias equals the value it points at and that the new bits don't overlap the existing ones.